Several core view-model files carry using directives for namespaces they no longer reference, such as Application.Utils and Services.ConnectionStatus here. Some files also still use the old Renvavia namespace. The aim is to drop the dead imports so the project is tidy and consistent under the Amt2k naming, with no change in behaviour.

This file, which works with the EventsCodesTriggered repositories and use cases, imports Amt2k.Core.DotnetStandard.Application.Utils and Amt2k.Core.DotnetStandard.Services.ConnectionStatus. As far as I can tell, nothing in the body uses a type from either namespace. The remaining imports still cover what the file needs: Application.UseCases, the EventsCodesActivationUser TCP data source, the triggered-events repositories and use cases, Helpers, Properties, Services, ViewModels, Models and MvvmCross. A stale using produces no error, so removing one is low risk, but I still need to confirm no extension method or type comes only from those two namespaces. If one did, the file would fail to compile.

The same cleanup applies to other files with stale Infra, Utils and Application imports, and to the Renvavia-to-Amt2k namespace rename. A clean build is the real check here, since there is no runtime behaviour to test.